When a GMX project is imported, the texture group each resource was assigned to is lost. Resources should end up pointing at the matching texture group from the project's main options once loading finishes, so imported projects keep their texture page layout instead of needing manual reassignment.

The GMX importer already collects texture group numbers per resource. When it finds any, it registers a one-shot IDE.OnProjectLoaded delegate. At that point the group objects in the main options exist, so their ids can be resolved. The resource base model has no entry point that takes those numbers, though, so nothing maps the index to a textureGroupId. I'm adding a generic property-patch method on GMResource_Model, keyed by property name, so the importer can pass "textureGroups" with the list. The first entry is the default configuration.

I look up the first GMMainOptions resource and read graphics_options.textureGroups. I index into it with groups[0]. Only models that actually have a textureGroupId get it set, which is why I use reflection.

Edge cases to guard against:
- a wrong property name
- no args, or args that are not a List<int>
- an empty list
- no main options
- an index that is negative or out of range
- a null group entry

In each case the method simply does nothing. A test should check that a sprite gets the id of the group at that index, and that out-of-range or empty input leaves textureGroupId unchanged.